On the role screen, equipment dropped on a hero is checked and recorded against the wrong hero when that hero is not the first in the team. With the team's second hero selected (an FS), dropping a sword is judged as if it were meant for the first hero (a ZS). It can be accepted and end up in the ZS's weapon slot. Equipment should always be checked against and put on the hero currently selected.

It would also help to pin down how a strengthened worn item shows in the role screen's attributes. A sword at level 5 should add 45 attack, not its base 30.

In RoleEquipmentUiScript, RefreshItemSlot sets currentSelectHeroID and heroPlayerData for the selected hero, but currentSelectHeroIndex is set to 0 in Start and never changed anywhere else in the file. EquipMatchingPart writes into choosedRole at currentSelectHeroIndex. The take-off path indexes the equipment array by mGameRoleSystemUiData.CurrentSelectHero, but its gears and skills use currentSelectHeroIndex. So whenever the selected team slot is not 0, part of the equip logic works on the first hero's role. The two indexes agree only when the first hero is selected, which is probably why this has gone unnoticed.

I could replace every use of currentSelectHeroIndex with CurrentSelectHero. But the field is the file's own notion of the selected place, and RefreshItemSlot is already where the selected hero gets resolved. I'll keep the index in step there: in the hired branch, where currentSelectHeroID is taken from heroId, I'll set currentSelectHeroIndex from CurrentSelectHero. That keeps one point of truth and a small change. The else branch, for a hero that isn't hired, doesn't touch the index. That probably matters less, because such a hero has no place in choosedRole, but it still needs a look. The doc comment on EquipMatchingPart and the note above the take-off code both describe the mismatch, so I'll rewrite or drop them once it is gone.

For the test, I'll boot with two team heroes: the usual kHero and a copy whose tid is 100100002, an FS. The bag holds a sword with templateidx 120101001 and no hero. I'll set CurrentSelectHero to 1 before opening the role screen, then drop item 30 on the RoleEquipment panel. AddEquipmentResource should return false, and the ZS's HandWepen slot in m_RoleDatas should still be 0. This shows both that the check used the FS and that nothing leaked onto the first hero. It fits as a continuation of the existing drop-rejection test.

I'll also turn BagItemsAHeroWearsAreOnItsPlaces into a theory over the item's level. Today the bag load carries no level, so the attack value only covers the base case. At level 0 the attack shows 100 (70 plus 30). At level 5, at 10% a level, the sword adds 45, so it should read 115. The weapon place should hold item 5 in both cases. This pins down that the level in the bag entry reaches the hero's attributes.